The yes/no dialog callbacks in the load/save panel compare the user's choice against a bare literal 1 to mean "yes". The same magic number recurs across the mission result, mission statistics, mercenary market and item manager panels. This makes the confirmation logic hard to read and fragile if the dialog's response values ever change. Every comparison with the dialog's "yes" answer should use the dialog's own named response value.

Right now CallbackLinkApp, CallbackLoadGame, CallbackSaveGame and CallbackConfirmDelete in PanelLoadSave each test choice == 1. The save path that skips the dialog calls CallbackSaveGame(1) directly to act as an immediate yes. That literal only works because it happens to match what DlgYesNo reports for "yes". Nothing in these panels ties it to the dialog. A reader has to know that convention to follow the code, and if the dialog's values were renumbered, every callback would silently flip behaviour. I am replacing each comparison and each direct "yes" call with DlgYesNo.RESPONSE_YES. That names the dependency at the point of use. I would rather do this than add a local constant per panel, which would just spread the duplication around again.

The same pattern sits in PanelMissionResult, PanelMissionStatistics (including its doc comment on CallbackConfirmReplay), PanelMercenaryMarket and PanelItemManager, so those change together. I need to confirm that RESPONSE_YES exists on DlgYesNo and equals 1, so that behaviour stays the same. The "else" branches, which handle every other value as not-yes, are unchanged. A test should check that a dialog "yes" still triggers save, load, delete, link, buy, sell and replay, and that any other value does not.